The line settings dialog maps its UDP/TCP/TLS radio buttons to line-type values through the old cVXLine class. The line type enum now needs to live on cZalvinorLine, so line settings and the radio buttons stay consistent with how lines are saved and loaded elsewhere. The dialog should read and write the same integer line-type values against that class, with UDP as the default when nothing matches.

The dialog converts in both directions today. UpdateLineTypeUI takes an integer and checks the matching radio button, comparing it against cVXLine.enLineType.enLineTypeUDP, TCP and TLS. The getter returns the integer for whichever radio is checked and falls back to UDP. The line class the rest of the code is moving to is cZalvinorLine. The line-store code passes nLineType around as a plain int, which is probably read back from the registry. So what matters is that the enum values (UDP 0, TCP 1, TLS 2) stay the same integers. I am putting enLineType on cZalvinorLine with those values and pointing every reference in this dialog at it. Writing literal integers into the dialog would be simpler, but it would hide what the values mean.

The mapping logic and the UDP fallback stay the same. Only the qualifying class changes. Other places that still name cVXLine.enLineType need a look so the old type can be dropped cleanly. A test should round-trip each radio button through the getter and UpdateLineTypeUI. It should also check that a stored value of 2 still selects TLS and that an unchecked state returns UDP.